The display-name logic for link objects and for loose schema/name/title values is hard to read and review. The column check compares the object type to Column twice. The check that picks the title compares it to Table five times and to Parameter once. Each condition should say once what it means, so a reader can see at a glance which object types fall into each branch. Both methods must keep returning exactly the same display names as they do now.

In DisplayNameHelper, the overload that takes a link object and the overload that takes schema, name and title use the same chain of branches. Report-like and procedure-like types, along with the others at the top of the chain, get GetDisplayName. Column gets GetColumnDisplayName. SqlQuery gets the bare name. Table or Parameter gets the title. The column condition ORs ObjectType == Column with itself. The title condition repeats the Table comparison several times, with Parameter tucked in among the copies. Comparing something to the same value again inside an OR changes nothing, so the repeats are noise. They also make a reader wonder whether some other type was meant to be listed there.

I could go further and rewrite the chain as a switch on the type, or move the Table/Parameter case into a helper like IsReportLikeObject. But the goal is a cleanup that clearly keeps behaviour the same. The smallest edit that does that is to collapse each condition to its distinct terms: Column alone, and Table or Parameter. I apply the same edit to both overloads so they stay parallel. Null handling does not change. With the null-conditional access, a null objectTypeSupport fails each comparison as before and falls through to whatever the method does after these branches.

Other files in the same change move the badge-link predicate and the custom-field database queries to new places. This edit does not depend on them. A test should check that Column returns the column display name, and that Table and Parameter both return the title, in both overloads. It should also check that SqlQuery returns the name and that an unknown or null type still falls through as it does today.